Several sealed WinRT classes such as ContactAddress, ContactPhone, PaymentOptions and Appointment cannot be created with `new` from C#. They can only be obtained by wrapping an existing native object. These types are default-activatable, so users need a public parameterless constructor to create fresh instances.

Today ContactAddress has only an internal constructor that takes a WindowsRuntimeObjectReference and passes it to the base. The class already keeps a private static _objRef_Windows_ApplicationModel_Contacts_ContactAddress, which is probably the activation factory reference, but nothing uses it to activate an instance. The same gap exists in the sibling types: PaymentOptions, FullContactCardOptions, the Email IRM and auto-reply types, UserDataTask, ContactPhone, the Calls options types, Appointment and NotesWindowManagerPreviewShowNoteOptions.

I plan to add a public parameterless constructor. It calls the base WindowsRuntimeObject activation overload with the DerivedSealed marker, that static factory reference, the IContactAddress IID passed by `in`, and Agile marshaling. I am not writing a custom factory call: the base constructor already handles default activation and the QI to the default interface. Because the class is sealed, DerivedSealed fits and no composition path is needed. A test should construct each type with `new`, check that the object is non-null, and check that a property round-trips through the native object.